The mount-type property on this form still refers to the old MountType member names (A_AltAz, A_EquatorialFork, GermanEquatorial). The enum now uses AltAz, Equatorial and GEM. The form should read and set the radio buttons against the current names so the library builds and behaves as before.

The property getter maps the checked radio button to a MountType. radioButtonAltAz, radioButtonEqFork and radioButtonGEM each return a value, and if none is checked it throws. The setter does the reverse and throws "Unrecognized MountType" for anything else. Both branches use A_AltAz, A_EquatorialFork and GermanEquatorial. The enum has been renamed to AltAz, Equatorial and GEM, so these references no longer compile. I keep the mapping one-to-one: the fork button corresponds to Equatorial. Getter and setter keep their current shape, so IsLMount is still ignored. The setter still rejects every other value, which means the L500 remains reachable only through IsLMount. I also update the getter's comment so an L500 in fork mode is described as reporting Equatorial.

Other places in the project that use the old names probably need the same rename. That still needs a look. A test should round-trip each of the three values through the setter and then the getter. It should also confirm that any other MountType value still throws.